The skill-upgrade reply handler in MyRoleData looks up level-up tips through GameConfig.skills. Skill lookups now need to go through GameConfig._skills so this code matches the other skill readers, such as the hero property window's icon lookup. The upgrade tips should keep showing the same way.

When a skill upgrade is requested, MyRoleData stores skill_id/1000 in request_mark as four bytes. When the reply arrives, it reads that mark back with BitConverter.ToInt32 and indexes GameConfig.skills to get levelup_tips, then splits the text on the full-width comma. The lookup has to use GameConfig._skills, the name the hero property window now uses for its icons. I'm only changing which member is read here. The mark encoding and the tip splitting stay as they are.

I'm also updating the comment next to the request, which names GameConfig.skills as the table that must hold an entry at the mark value. There is an edge case that still needs a look: the mark is skill_id/1000, for example 12 for 12005, so _skills must really hold an entry at that key or the lookup fails. A test should send an upgrade for a known skill and check that the reply shows the expected split tip lines.